The product-selection data access code opens its SQL Server connections and builds its product control query without stating how failures should be handled. It leans on whatever the shared billing database library decides. That library's open-connection routine and the product query helper probably now expect callers to say this explicitly. Every connection opened here, and in the sibling DAO classes, should show the user an error dialog and keep the program running rather than ending it. The product query should come out exactly as it does today. Failure handling should then be visible at each call, not left to hidden defaults.

Right now this class opens the GI base in several places with ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO(ArgumentsDAO.strArg, 3, EnumBaseOpened.BaseGI). It does this for the short-lived count on the assisted-entry view, before opening the recordset on the product query, and twice before calling clsChoixProduit01Frm.LoadElementsResFrm. Each of those is followed by CloseBaseSqlServerADO. None of the calls says what should happen if the open fails. So whether a dialog appears, and whether the program ends, depends on behaviour inside the library that a reader of this file cannot see.

The need comes from the shared library in CalneLia.BillingCore.Database. It has the enums EnumAffDialogException and EnumEndPrgException, and the sibling DAO files are being moved to pass them on every open, execute and error-dialog call. I want this file to match. For an interactive product picker, the right behaviour is to show the error, which is EnumAffDialogException.Yes, and not to terminate, which is EnumEndPrgException.No. A failed lookup should leave the user in the form, not kill the application. I keep the existing 3 and EnumBaseOpened.BaseGI arguments as they are and append the two enums after them.

I could put a local wrapper in this class around the open call so the two enums live in one place. But the other DAO classes are all spelling the arguments out inline, and a private helper here would be the only such indirection. Matching the surrounding pattern keeps the choice visible at each call site. It also keeps a later search for EnumEndPrgException.No complete across the project.

The other call that needs attention is RenvQrySelectCtrl01.szQryCtrlProduitsWithStruSelProdCat in the non-assisted branch. It probably gained trailing parameters, or lost defaults on them. I don't want the query text to change, so I pass neutral values: false, an empty string and null. The exact meaning of those three parameters is unclear from this file, and I still need to check their declarations. The aim is to confirm that these values reproduce the query the call built before, and do not switch on some extra filter. The assisted-entry branch goes through a different builder, and I leave it alone.

There are some edge cases. The count block opens its own connection and closes it right away so the caller's connection state is left as it was. That still holds, because only the failure-handling arguments change. With EnumEndPrgException.No, a failed open now returns control to the caller. I need to check what OpenRecordSetADODB and the RecordCount read do against a connection that did not open. Before, the program may have stopped at that point. Now it probably carries on into those calls. The same applies to the two LoadElementsResFrm paths. The other DAO files, such as invoices, categories and comment renaming, get the same treatment, and the remaining unseen callers of these library routines need the same arguments before everything builds.

A test should pin three things down. First, for the same inputs, the string returned by the product query helper in the non-assisted branch is identical to what it produced before. Second, a forced connection failure in any of these opens shows the dialog and does not end the process. Third, the count path still closes its connection, whether or not the count succeeds, so the caller's state is unchanged.